When an event's condition refers to a command id that doesn't resolve to a command in the system, saving the project quietly drops that whole condition, enable flag and comparison settings included. Reopening the project then shows the condition missing or stale. Every condition should be written to the project on save, whatever its command resolves to, so no user setup is lost.

Right now updateNode wraps each of the three condition blocks in a check on cond_N_command being non-null. If the command doesn't resolve, nothing is written for that condition: not cond_N_enable, not the comparison, not its parameter, not the command parameters. Because updateNode never removes attributes, whatever was on the node from earlier stays there. The saved file can therefore mix old values for that condition with new values elsewhere, or lose the condition completely on a fresh node. The backing fields (_cond_N_enable, _cond_N_comp, _cond_N_comp_param, _cond_N_parameters) hold what the user set either way, so the null check only decides whether that data is saved.

I'll drop the guard and write every condition each time. I'm keeping the blocks as plain scopes, not flattening them, so the three conditions stay clearly separated. The related event class has the same guard and needs the same fix so both save paths agree, and both doc comments should drop any talk of conditions being skipped. One thing to check: the guarded blocks may read something from the resolved command. If so, that read needs a null-safe path. A test should save a condition whose command id is unknown and assert that its enable, comp, comp_param and parameters come back unchanged on reload.